Icon glyphs throughout the UI are written as raw Segoe codepoint escapes such as "\uE72C" and "\uE946". Nobody can tell what icon a string means, and the same icon gets retyped by hand in many pages. Every use should carry a readable name, with each icon's codepoint defined in one place so pages stay consistent.

Right now this page passes literal escapes to the K helpers. K.Ghost gets "\uE72C" for the "Scan again" button, which clears items and calls Win.Rebuild. K.Mini gets "\uE946" for the info button that opens InfoDialog. The same codepoints show up on other pages: E72C on "Measure again" and "Restart now", E946 for info and audit rows, and E73E for checks. Nothing ties them together, so a typo or a drifting icon would go unnoticed. I'm giving the icons I need a shared name set: Refresh, Info, Check, Warn, Error, Bolt, Play, Close and Bios. Each call site then says what it means. I'm not putting the names on K because glyphs are plain data and the helpers only render them.

On this page only those two calls change. Layout, padding, tooltip and handlers stay as they are. Every other page using these escapes needs the same sweep, including the audit status switch and the review dialog. A quick check should confirm that each name maps to the exact codepoint it replaces, so no icon changes visually.